The members of the data-format enum are named inconsistently. Some name the use (StressValue, RebarSpa, Ratio, LoadingFactor), some name the quantity (Length, Angle), one is misspelled (LenghtMilimeter), and call sites in view models and graph services use still other names such as Force, Torque, Area, area_used and length_large. From the name alone a developer cannot tell which unit a value will be shown in. I want every format named after the unit it shows. The unit labels and formatted values users see in each unit system must stay exactly as they are today.

The converter switches on the format and returns a unit label. For pressure, the lengths, the forces, the areas and the torques it asks the matching formatter for its unit in the given unit system. For rebar spacing it joins the square-centimetre and metre units with a slash, giving something like "cm²/m" in a metric system. Ratio returns "%", loading factor returns an empty string, and angle returns "°". Any format without a case throws. That logic is fine. The problem is the names around it, which mix purpose, quantity and unit, so the case labels no longer match the formatter each one calls.

I'll rename each member after the unit its case actually produces: mega-pascal pressure, metre, centimetre and millimetre lengths, mega- and kilo-newton forces, square-metre and square-centimetre areas, square centimetres per metre, the two torques, percent, no unit, and degree angle. The switch bodies stay identical, so every label stays what it is now. I could keep the old names as aliases pointing at the new ones. Two names with the same value would then show up as duplicate case labels in this switch, though, and the old confusing names would stay available. A clean rename is simpler. The comment about loading factors having no unit still explains why the no-unit case returns an empty label.

Every caller has to move to the new names: the circular calculator view model, the graph generation service, and others not yet updated. The same sweep tidies related enums, where EnumLimitState.UlsSls becomes Sls_Uls, EnumUnitSystem.SI becomes Metric, and WallSectionType.RectangularSection becomes Rectangular. Those callers need the same care. I still need to check whether any of these enum values are stored by name, for example in saved project files or in bindings. If they are, renaming them would break loading older data. The numeric order should probably stay put for the same reason.

A test should go through every format in each unit system and check that the converter returns the same label as before. It should cover the combined "/" label for rebar spacing, "%" for percent, the empty string for no unit, and "°" for angles. It should also confirm that an unhandled value still throws, so a new format cannot silently get no label.